Network-change notifications that arrive while a reachability refresh is already running are dropped. The in-flight check may have started before the change, so its result can be stale, and nothing checks again. The reachable and unreachable callbacks can then miss a real transition and report the wrong status until some later event.

Today, when a refresh is requested while `_refreshQueued` is set, the request simply returns. The running `RefreshReachabilityAsync` then probes the host, clears `_refreshQueued`, and fires `reachableBlock` or `unreachableBlock` only if the status changed. If the network flips mid-probe, that second signal is lost, and the probe's answer may reflect the old state. I want to coalesce rather than drop. I'll record a pending flag when a request collides with an in-flight refresh. When the refresh finishes, inside the lock, I'll read and clear that flag, and I'll keep `_refreshQueued` set if a rerun is needed so no parallel refresh slips in.

The early return on an unchanged status has to go. Otherwise the rerun would be skipped exactly when the stale probe agreed with the old status. The callback is still invoked outside the lock, and the rerun is started fire-and-forget after it. Any number of colliding requests collapses into one extra probe. A test should fire a second request during a slow probe and assert that a second probe runs. It should also assert that a third request does not add another probe beyond that one.